When the column's type is read back from the database catalog, the length comes out wrong. A varchar(64) column is reported without its 64, and fixed-size types such as int4 get a bogus length like (4). The emitted type must match the column's declared length so that recreated or compared columns come out right.

The lookup selects t.typname together with pg_attribute.attlen. attlen is the storage size of the type, not the length the user declared. For variable-length types like varchar it is -1, and Convert.ToInt32 turns that into -1, so the type is emitted bare. For fixed-width types it is a positive size, e.g. 4 for int4, so we would write "int4"(4). The declared length actually lives in atttypmod, offset by the header for character types. Decoding atttypmod by hand in the query is fiddly and type-specific. Calling information_schema._pg_char_max_length(a.atttypid, a.atttypmod) instead gives the declared maximum length for character and bit types, and NULL for everything else.

The existing DBNull check in the code then already does the right thing: a NULL length means the type is emitted bare. I'll reword the comment so it speaks of the declared length rather than attlen. Lengths for numeric precision and scale are not covered by this function, so that probably still needs a separate look. A test should pin down that varchar(64) yields "varchar"(64), char(n) keeps its n, and int4, text and a varchar with no declared length all come out bare.